The licences screen has no automated tests. Its list of licences and the details panel beside it depend on a full licencing manager, so nobody can check in a test what the screen shows.

I want tests that feed the screen a fixed set of licences, one from the licence file and one from the database. They should confirm that the list shows both with the right activated and in-use flags. They should also confirm that picking a row shows that licence in the details with the right status and explanation text. Without this, changes to these view models can silently break what users see.

The licencing test helpers already hold a hand-written configuration fake that keeps values in a dictionary. There is nothing that stands in for `ILicencingManager`. `LicenceListViewModel` and `LicenceDetailsViewModel` both take a licencing manager, so a screen test needs a manager whose contents the test controls. I will keep to the project's habit of small hand-written fakes rather than bringing in a mocking library for one interface.

The fake only needs what the screens appear to read. That means:
- licence data by source, where `LicenceSource.File` and `LicenceSource.Database` each map to a settable field and any other source gives null;
- the module licence for a module code, returned only when the code matches;
- the calculated valid-to date for a functionality of a given licence, taken from that functionality's own `ValidTo`;
- `RefreshLicence`, which only counts calls so a test can see whether the screen asked for a refresh.

Every other member throws `NotSupportedException`. If the screens start relying on something new, the test then fails loudly instead of getting a silent default. The three events have to be declared to satisfy the interface, but the fake never raises them.

`LicenceSource` lives in the Enums namespace, so the helper file needs that using directive.

There are a few edge cases in the fake itself:
- The file data starts as an empty `LicenceData`, but the database data starts null. A test that never sets the database exercises the screens' handling of a missing source, which is probably worth having.
- The functionality lookup uses `Find` on `Functionalities`, which assumes it is a list.
- The lookup returns null for an unknown code.
- The module-code overload of the valid-to method throws. The screens presumably call the licence overload; if they don't, the test will say so.

The screen test, in a new file, also needs a registered-module fake, which I expect to find or add alongside. In the test, the list and details share one `SynchroObject`, and choosing `CurrentLicenceRow` should drive `CurrentLicence` and `CurrentLicenceData` in the details. The test should pin down:
- the list order, KD-1 then KD-2;
- the file licence being activated but not in use, and the database licence the reverse;
- for the file licence, which needs a newer module version, an Inactive status, the text "Wersja modułu za niska", and a single functionality row that is also Inactive;
- for the run-out database licence, an Expired status with "Licencja wygasła", and the details pointing at the database data.